In the pressure-drop table, the Efficiency 8 row gives 0.01 at tube diameter 75. That is higher than the 0.0025 at diameter 63, so drop rises with a larger tube. Placement calculations near that diameter therefore get wrong pressure drops. The row should decrease steadily with diameter, like the rest of the table.

The efficiency 8 entry in pressureDropList lists pressure drops for tube type 6 by diameter: 0.022 at 40, 0.0075 at 50, 0.0025 at 63, 0.01 at 75 and 0.0003 at 90. Every other step goes down as the diameter grows, and only 75 jumps up. A comment above the row records this and notes that interpolation passes the value through unchanged. A larger diameter cannot have a drop four times the 63 figure and then fall thirty-fold by 90, so this is almost certainly a misplaced decimal. 0.001 sits neatly between 0.0025 and 0.0003 and fits the row's trend.

I'll correct the data point itself rather than add clamping or monotonic smoothing in the interpolation. That would hide other real data and change results elsewhere. The warning comment goes too, since it describes the bad value. Other efficiency rows probably deserve a quick check for similar typos. A test should assert that the efficiency 8 drops fall strictly as diameter rises, and that the value at 75 comes out as 0.001.